Several sensor-related members carry unclear names such as ActivnorsaLix, IsTemperaturnorsaLix and SamnorsaLixType, which make the sensor setup and comparison code hard to read and search. They should have plain, descriptive names, with behaviour left exactly as it is.

In this file, the comparison that decides whether a sensor's settings differ reads CommandListSensorInfo.ActivnorsaLix against SensorInfo.ActivnorsaLix and returns early when the sensor is inactive. The limit-entry path calls SensorInfo.IsTemperaturnorsaLix() to decide whether to convert a Fahrenheit entry to Celsius before rounding and clamping. The names are unclear, so I am renaming them to what they mean: ActiveSensor, IsTemperatureSensor and SameSensorType. I am doing a pure rename rather than reworking the checks, because the logic itself is fine.

The rename has to reach every use across the projects, including the setup form's UpdateSensorInfo overloads and GetNumberOfActiveSensors. The serialization key written by info.AddValue changes too. I still need to check the reading side, such as a deserialization constructor, so that files saved under the old key still load. A build should confirm that no code reference was missed. A round-trip test should check that ActiveSensor is saved and restored, and that Fahrenheit limits still clamp in Celsius.